The WebCoreOptions class is hard to read because every type and attribute reference is written with full global:: namespace qualification, including the LogLevel enum and the MarshalAs attributes on EnablePlugins. Please tidy it so the references use short, ordinary names while the class's behaviour and marshalling stay exactly the same.

Right now the logLevel field, the LogLevel property type and the constructor's default all spell out global::AwesomiumDotNet.LogLevel. The EnablePlugins getter and setter carry MarshalAs(UnmanagedType.U1) written with full System.Runtime.InteropServices paths. None of it is needed. The class already sits in the AwesomiumDotNet namespace, so the enum resolves by its short name. A using directive for System.Runtime.InteropServices at the top of the file lets the attributes shrink to MarshalAs(UnmanagedType.U1) with the same meaning.

The one place that needs thought is the constructor, where the property is named LogLevel and has the type LogLevel. In "LogLevel = LogLevel.Normal", C#'s same-name rule for a member whose type shares its name resolves LogLevel.Normal to the enum member, so it still compiles and still sets Normal. I'm not touching the accessors, the other fields or the public surface. There is no new behaviour to test. A build plus a check that a fresh WebCoreOptions still reports LogLevel.Normal is enough.